The routine that pushes a stored light setting into the page's controls has a cryptic abbreviated name that does not say what it does. Anyone reading the restore path, its log output, or the comments that mention it has to open the method to learn that it applies the saved effect and colours. I want it renamed to something self-describing, with every call site, the log line and the comments that mention it updated to match. Nothing about how lights are restored or what is sent to the device should change. This is purely for readability.

Today the selection handler branches on the port and on the index i (0, 1 or 2). For each in, out or all variant it calls SetEfCoTo with the matching HIDB534II.Light, then Print_Light, then sets a LightPort value such as 0x1, 0x11 or 0x21. For port 0 it first calls Set_HubPort_Data and sets several ports together. SetEfCoTo is what loads a saved Light into the UI. It works out the merge state, calls SetMerge and SetRainbowPattern while Init_SetFw_Off suppresses SetApply, and reads six RGB triples from the colour buffer at offsets 1, 4, 7, 10, 13 and 16. The name packs "effect", "colour" and "to" into nine letters, and even the people who wrote the comments around it had to explain what it does.

The fix is a straight rename to a name that says it sets the effect and the colours. It has no access modifier, so in C# it is private to this class. That means the callers are all in this class, and no other class needs to change. I am not splitting the method or changing its signature. It still takes a single HIDB534II.Light, so a reviewer only needs to confirm the identifier changed and nothing else. A larger refactor, such as folding the repeated per-port branches into a table, is tempting given how repetitive the code is. It would mix a behaviour-risking change into what should be a safe naming change, so I am leaving it alone.

The call sites are the fifteen calls in the port and index branches, covering ports 1 to 4 and port 0 with In, Ou and Al each. The declaration changes too. Beyond code, the name also appears in text. The Console.WriteLine inside the method prints "-003---SetEfCoTo-----{0}-{1}-" with Merge and BeforeUiEf, and I will change that to the new name so the log matches the code. If anyone greps old logs for the old string they will need to know about this. The "-003" prefix and the format arguments stay the same.

Three comments mention the method. The first is in the send routine that returns early on Init_AeolusP2Light. It explains that nothing is sent while this method or Get_NoteSetUI is pushing stored values into the controls. The second, in the byte-decoding section, says Ch_Direction = 1 tells the method to take the direction from the saved byte. The third notes that Ch_Merge only appears in this method's log output. The longer name pushes these lines past a comfortable width, so I will rewrap them without changing their wording.

For edge cases, I want to be sure nothing else refers to the old name. That includes a XAML event binding, reflection, or another partial class file for the same page. A partial class would share private members, so a project-wide search for SetEfCoTo is worth doing before and after the rename. If the build succeeds and the search comes up empty, the rename is complete.

For verification, the page should compile, and selecting each port and mode combination should produce the same LightPort values, the same Print_Light output and the same device traffic as before. The only visible difference should be the method name in the "-003" log line.